The toolchain lookup service on `AppHost.FrameworkCatalog` has an awkward name, `ToolchainResolver`. Rename it to `Toolchains` so callers read naturally. Every caller needs to move to the new name, including the local toolchain lookup when launch settings are built, so nothing stops compiling.

In `LaunchSettingsFactory`, the local branch gets the toolchain by calling `FindByID` on `AppHost.FrameworkCatalog.ToolchainResolver`. It passes `settings.RemoteHost`, the preset's `ToolchainID`, a default `ToolchainType` and `ContextFlags.Default`, then takes `ComputedToolchain` from the result. The catalog member is being renamed to `Toolchains`, so this call has to follow. I keep the arguments and the `ComputedToolchain` access as they are. Only the member name changes, so behaviour stays the same.

The rename reaches many callers. Among them are `ToolchainRepairCheck`, the Linux wizard, `BspContext`, `EspIdfCheckoutBuilder`, `FileToolchainImporter` and the WPF host listing. All of them have to change together, because the old name no longer exists. I could keep a forwarding `ToolchainResolver` property for one release, but that leaves two names for the same thing. Updating every reference instead lets the compiler find any I miss. No new test is needed. A clean build and the existing launch-settings tests should be enough.